The dungeon win tests are fragile. After a floor is won, whether by fighting or by paying gems for the quick win, they expect the player's coins to rise by exactly the floor's 150 coins. But winning a floor can also finish a daily task, and that task's reward adds more coins. When it does, the totals no longer match and the tests fail even though the game is right. The tests should check that the floor itself paid its 150 coins, whatever else follows.

Right now both tests store the player's coin count before the win and then assert that session.Me.Coin equals that count plus 150. That holds only if the floor's own reward is the only coin change. A daily task tied to finishing the floor can pay out right after the win. Its reward lands in the same coin total, so the exact sum is wrong whenever that happens. The quick-win test also asserts that playerController.ur_coin matches session.Me.Coin, and that check is still sound, because it compares client and server whatever the total is.

I could work out any daily-task reward and add it to the expected total, but that couples these tests to the task rules. The simpler fix is to check the win's own reply. I will look for "\"gainCoin\":150," among the session's lines. The trailing comma stops a longer number such as 1500 from matching. The pets and FinishedFloor checks stay as they are, and so does the ur_coin check in the quick-win test.

For the quick win I need the lines from the OK tap, so I keep them from session.Play("TALVENOAlertView OnBtnOk"). The reply may come in while Until is waiting, so I also add whatever a further session.Play() returns before asserting. Without that step the gainCoin line could be missed. The saved coin variable in the quick-win test is then unused, so I drop it. The stone check there still compares exactly against the quick-win fee.